Three problems with the progress reports. First, the planned line on the project line graph should place each main stage's cumulative percentage on that stage's last sub-stage due date. When a stage has several sub-stages, it gets confused by their differing dates. Second, on the employee-wise report, a user whose session has expired can still click Next and get a postback instead of being sent back to the sign-in page. Third, the report's page method answers callers who have no session, and it trusts the user id the caller sends. Report data should only come back for the signed-in user.

In line_graph_dattes, the planned series comes from a select distinct over ProjectMain_stages joined to Project_Sub_stages. Because each sub-stage's PDC_date is in the select list, a main stage with two sub-stages on different dates yields two rows. The cumulative loop that follows keys off Mainstage_ID, so the stage probably lands on whichever date comes first rather than on its completion date. I want one row per main stage. I'll group by Mainstage_ID and per_days_percentages, take max(PDC_date), and order by Mainstage_ID so the cumulative sum runs in a stable order. While I'm rewriting both queries here, I'll pass the project id as an int parameter through a SqlDataAdapter on con instead of concatenating it into the text. The work-progress query gets the same treatment.

In the employee-wise report, Page_Load checks Session["Admin"] and Session["User_id"] only inside the !IsPostBack branch. A postback such as btn_next therefore skips the redirect. Moving the check above the IsPostBack test makes every request redirect to ~/index.aspx when the session is missing. In the month-navigation code, the branch that sets hf_from_date, hf_todate and current_month_name should also turn off btn_next.

bind_employee_reoprt is a static [WebMethod] without session access, so it can't check anything. I'll enable session on it. If Admin or User_id is missing, it returns an empty array rather than throwing, which keeps the JSON shape intact for the client script. Otherwise it overrides the user_id argument with the session value, so the parameter is kept for the existing callers but no longer decides whose data comes back.

The tests should pin each behaviour down. For the graph, I'll add a second sub-stage under the first main stage, due at current_date + 5, past the main stage's own date. The planned series should then show that later day at 30, followed by the second stage at 100. For the report page, I'll drop the session and submit btn_next, then assert the path is /index.aspx. For the page method, the same arguments sent from a fresh, unsigned browser must not contain the employee's rows. The signed-in call must still return the day-total rows.